The template-editor handlers in the ProData IPC server identify their commands with ids from the old unmanaged command table, while other handler families use yet another message-type enum. So one server uses several numbering schemes, and the id a handler works with is not the one a client frames its request with. Each template-editor entry point (save cut/tie slopes, roadway index, finished grade type, template file extension, export/import, rename, template name, node index and count per side) should use the same command identity the client and the dispatcher use. That way requests and replies line up, and the file no longer needs the unmanaged base library.

Right now each template-editor method, such as TE_SaveCutTieSlopes, TE_ExportTemplate or TE_GetNodeCountForSide, builds its IPCCommand from a COMMAND_ID.CID_* value cast to int. COMMAND_ID comes through the ScsBaseUnmanaged using at the top of the file. The handlers then read members from that command and answer with OutputToClient, either a RETURN_CODE value or a direct value as in TE_m_roadwayIndex and TE_m_finishedGradeType. The TM handlers elsewhere do the same kind of thing with DataIPCMessagesTypes values. So the id an IPCCommand carries depends on which legacy table a file happens to use.

That is the core problem. A client frames a request by command id, and the new tests do this by passing a ProCommands value to ProDataBase.OutputToBytes. They read the reply back by constructing an IPCCommand with that same ProCommands value. If the handler built its IPCCommand from a CID_* constant with a different numeric value, the two sides disagree about which command is in flight. Whatever IPCCommand does with that id, whether it checks it or carries it along, it then gets a value the client never sent. It is probably harmless only by coincidence where the numbers match. Tying every handler to the ProCommands entry of the same name makes the handler, the dispatcher behind InvokeCommand, and the client share one numbering.

I could leave COMMAND_ID in place and add a mapping table from ProCommands to CID values. But that keeps two schemes alive and keeps the dependency on the unmanaged base assembly just for enum constants. The handler names already line up one to one with ProCommands members: TE_SaveCutTieSlopes, TE_m_roadwayIndex, TE_m_templateFileExt, TE_UpdateName, TE_TemplateName, TE_GetNodeIndexOnSide and so on. Using those members directly is the smallest and clearest change. Once no COMMAND_ID reference is left, I can drop the ScsBaseUnmanaged using.

One thing to confirm is RETURN_CODE. The handlers keep returning RETURN_CODE.RC_FAILED and RC_OK, and those have to resolve without the ScsBaseUnmanaged using. I need to check that RETURN_CODE lives in the ProDataIPC namespace or somewhere else already imported. If it does not, the build breaks here. The same check applies to TemplateEditor and the GetText call on m_templateFileExt, which should not depend on the removed import. The TM file's DataIPCMessagesTypes references move to ProCommands in the same way. Any other handler files that still use either old enum need the same treatment, or the dispatcher will route to handlers that label themselves inconsistently.

Edge cases: the methods that return a value as the reply code, TE_m_roadwayIndex and TE_m_finishedGradeType, still put that value in the leading int. Only the command identity changes, so clients reading those codes see no difference. The templateEditor == null guard still returns RC_FAILED. TE_m_templateFileExt still writes its string into member 0 and returns RC_OK. Unknown command ids are the dispatcher's job, and the pipe test already expects an empty reply for (ProCommands)999.

For tests, I want each template-editor handler called through ProDataServerModel.InvokeCommand, using the Wire helpers, with a request framed by its own ProCommands member. Each reply should decode with an IPCCommand built from that same member. Two cases matter: with no template editor loaded, the reply code should be RC_FAILED; and for the file extension call, member 0 should come back as a string. Beyond that, a check that every handler's id matches the ProCommands member of the same name would catch a mismatched constant, which is exactly the error these edits could introduce.